The game scene the test harness builds is too bare for the in-game menus and sounds to be exercised. Save-game rows show no name and can't be clicked. The chosen game's info can't be hidden as one block. The pause menu's Save button has no caption. The settings sliders have no +/- buttons, and the lists and checkboxes show nothing. No footsteps, town or signpost sounds exist, and the music stops after one play. The main menu's hidden easter-egg target is missing. I want these built like the real scene, so save/load, pause, settings, music and sound can be tested end to end.

This file assembles the menu and game scenes from helpers: Add, Prefab, Sends, Button and None. Music() adds a MusicControl and fills each AudioClip[] field with one clip from "music/" plus the field name. It does not set the two sources to loop, so a track plays once and then there is silence. The song should repeat until the next one takes over, so I set audio1.loop and audio2.loop to true.

Save and load is the largest gap. SaveLoad() makes the gamePrefab row as a bare SaveGameEntry. A test that reads the rows by entryname.text, or clicks "gamePrefab(Clone)#1", has nothing to read and nothing to hit. I clear entryname with None and then put a UILabel on the row itself, so the name and the click target are the same object. The row also gets a BoxCollider. SaveGameInfo's labels (sgName, sgTime, members, location, igTime) need to sit under info.all, so hiding that holder hides them all. saveGameName needs a label, because typing into it should show text. Confirmbox's background belongs under confirmWindow as well, or it stays visible when the window is closed.

For the pause menu and settings, I move the inline code out of the game-scene builder into PauseMenu() and Settings(mcp) and extend it. The Save button gets a CraftyLocalize with "text_savegame" on its targetLabel. Settings now loops over the named sliders (volMaster, volMusic, volSound), not GetComponentsInChildren. Those sliders and the lists and checkboxes are reparented under mainPanel so the hidden panel hides them, and naming them directly is clearer. Each slider gets max 10, a UISlider, and an input label that reports back to the slider. It also gets ButtonDown ("-") and ButtonUp ("+"). These need two UIButtonMessages each: OnButtonPress on press and OnButtonRelease on release, since the value should probably keep moving while the button is held. The popup lists get a textLabel and a collider. The checkboxes get a caption, a collider and a "check" sprite that starts at alpha 0. cbFull sends OnFullscreenSwitch to the settings. The quality list's items are what the scene sets: "text_qualityauto" and "text_quality1" to "text_quality4". The quality setting switches shadows on the town weather's sun, so the town prefab's usws needs a Light named "sun". Without it the switch probably fails on a null reference.

Sounds(mcp) covers the rest. It adds a FootstepSoundControl with walk and run clips. It adds a RandomAudio on the town prefab with the "sound/town" clip. The signpost prefab gets a trigger sphere with radius 2 and a TriggeredAudio playing "sound/signpost". The harbour should have a trigger sound as well. Where that is set up still needs a look before I write the comment. In the menu, Easteregg() adds the PlayEastereggSound target with a collider and its own AudioSource.

I keep using Add, Prefab, Sends and Button rather than building objects by hand, so the naming stays consistent with what the click and type commands look up. One edge case is that Settings receives mcp and edits mcp.townPrefab. Sounds(mcp) runs in the same builder right after the prefabs are made, so the town and signpost prefabs already exist when it touches them.

The tests should pin down several things. A name that is too short, like "ab", is not saved. Saving over an existing name asks "text_confirmoverwrite", and Cancel or Ok behaves as expected. The rows list "newer" and then "older". Loading the older game brings back its money, party, quest state and position, and the window closes afterwards. The screen printout should list which sounds are playing and at what volume, so music and the triggered sounds can be checked as well.